The two sync values in the pig data format, 0xC8EC for the file header and 0x894A for each data packet, are written out as bare hex numbers in several places. The main parser, the storage reader and the header reader each have their own copies, and some log and exception messages repeat them again. Every check and every message should use one shared definition of each value. That way the readers cannot drift apart, and the meaning of each number is clear where it is used.

In the parser, the header sync check appears twice. One copy is in the validation routine. The other is in the header read, which ParseHeaderOnlyAsync calls without validating first. Both compare against the literal 0xC8EC and format the same literal into the InvalidDataException message, and the validation routine also logs it before the check. The packet reader compares against 0x894A and returns null on a mismatch. Two other storage classes repeat these literals for the header check, the packet check, the debug log and the forward scan in the resync search. Nothing names the values, so a reader has to work out from comments which one is which.

These values already belong with the format definitions in PigDataConstants, which holds EPOCH_START. I'll add FILE_HEADER_SYNC and DATA_PACKET_SYNC there and use them everywhere. The alternative, a private constant in each class, would still leave three copies that could diverge.

While I'm in the storage file, I'll shorten the fully qualified PigViewAnalytics.Core.Models.PigDataConstants.EPOCH_START references to the short name. That needs the Models namespace to be in scope there, so I should check the usings. The constants must be typed ushort. Then comparisons against the ReadUInt16BigEndian results stay the same, and the X4 formatting in the messages prints the same four digits as the old (ushort) casts. Behaviour should not change at all. Tests should pin down that a file starting with bytes C8 EC is accepted, that any other start throws, and that a packet with a bad sync word returns null from both readers.